When the main window is shrunk so that fewer tabs fit, the currently selected tab can end up scrolled just out of view. The tab strip should always keep the active tab visible after a resize, so users can see which project they are working in.

In the tab pane's layout code, after the button panel is placed, the visible range is adjusted. Today that happens only when curTabNo > leftTabNo + displayMax, and then leftTabNo becomes curTabNo - displayMax. The visible slots run from leftTabNo to leftTabNo + displayMax - 1, so a current tab at exactly leftTabNo + displayMax is already off-screen yet skips the adjustment. Even when the adjustment does run, it leaves the current tab one slot past the right edge. This is an off-by-one. The fix is to test with >= and set leftTabNo to curTabNo - displayMax + 1, so the current tab lands in the last visible slot. The existing clamp to zero stays as it is. Moving the tab to the last slot is better than centring it or resetting to zero, because it shifts the strip as little as possible.

The test opens three projects and selects the third. It then narrows the form to 520 so that displayMax is 2, and checks that value. It then clicks where the second visible tab sits. That click must return the third tab, which proves the strip scrolled by exactly one.